When autorun is turned on, the Run registry entry holds the program's folder, file name and switches unquoted. If the install folder has a space in it, such as under Program Files, Windows splits the path and the server never starts at logon. The stored command should keep the program path together as one path and keep the /hidden and optional /se switches. The registry keys this code opens also need to be closed when it is done with them.

Right now SetAutorun takes the startup folder, makes sure it ends in a directory separator, and appends the AppDomain friendly name, a space and ParamRunService. When isSmallEdition is set it also appends a space and ParamSmallEditionMode. Nothing quotes this string. At logon the command line is split at the first space, so a folder like "C:\Program Files\..." produces a broken command. The fix is to wrap only the folder plus file name in double quotes and leave the switches outside them, which gives "path\app.exe" /hidden, with /se added when needed. Quoting the whole string would make the switches part of the file name. Escaping the spaces is not how Windows parses a command line, so that does not help either. A path that itself contains a quote is not a realistic case here.

While I'm in this code I'll also close KeyRun after GetValue in IsAutorun and after SetValue and DeleteValue in SetAutorun, so the handles are released. The test should read the TSServer value back and match it against an anchored pattern. The pattern should require a leading quote, the escaped friendly name, a closing quote, then " /hidden /se" at the end. That pins down where the quotes go as well as the order of the switches.